Pre-industry data comes up empty or fails for facilities whose names contain a quote character, such as an apostrophe. The facility name should be passed as it really is, so that its directory is found and that facility's pre-industry rows load and save like any other's.

Here the preindustry detail query runs string.Format first. It inlines the SqlSafe'd industry name and turns {{0}} into {0}. It then hands the text to dataFacility.FacilitySql along with ipr.Facility.SqlSafe(). The other call sites do the same with StringEx.SqlSafe. The comments there say FacilitySql uses the facility name to look up the directory that goes into {0}. So it needs the real name, not an escaped copy. Escaping first probably doubles any quote in the name, the lookup misses, and the wrong table, or none, is used. Names without quotes hide the problem.

I'll pass ipr.Facility raw here and drop SqlSafe on FacName at every FacilitySql caller. Every call site needs the same fix, and if any caller kept escaping, that facility would break only on that screen. The industry name stays SqlSafe'd, because it still sits inside a quoted literal in this query. Whether FacilitySql escapes the name for its own lookup still needs a look. A test should use a facility named with an apostrophe and check that its PreInd2 rows load here and that inserts land in its table.